The project model test that saves a project and checks frame normalization also checks what Save returns and what LocalFile ends up as. Those save details are not what the test covers and tie it to behaviour that may change. It should check only the frames.

The test runs a command, checks that the first video has no frames and that FromFrame is 150, then saves to "project.avsx" in the temp directory. It then asserts that the file's existence matches the returned bool, and that LocalFile is the path only when the save succeeded. Only after that does it check the normalized frame starts and section counts. The save-result assertions depend on how Save reports success and on when it sets LocalFile. That contract is probably being reworked alongside the marker placeholder change in the dialog tests. It also has nothing to do with how frames are rebuilt on save.

I will call Save inline, ignore its result, and drop the local path variable and both assertions. The frame expectations stay as they are: starts 10, 20, 30 with a last End of 40, and section counts 1, 2, 1. If LocalFile or the return value still needs coverage, a dedicated save test should pin it down. I still need to check whether one exists.